Cloning a skin in the layout agenda doesn't work properly today. The cloned schema is never persisted. The new skin also isn't selected afterwards, because the skins list isn't refreshed. Cloning should produce a lasting copy that shows up in the list and becomes the selected skin.

In the clone path, `oldSchema.Clone(newStringID)` produces a new schema and its `TextID` is set. Then the stylesheet rows are copied from the old path's hash to the new one. Nothing saves the schema itself, so it probably exists only in memory while its stylesheets and the skin referencing it are written. I'll call `newSchema.Save()` right after setting `TextID`, before the stylesheet copying and before `newSkin` is built and saved, so the skin points at a stored schema.

Further down, the loop that selects the new skin walks `lbSkins.Items` and compares `PrimaryKey`. The existing comment already admits that nothing reloads the list, so the match never happens for a freshly created skin. Rather than inserting the skin into the list by hand, I'll call `ShowSkinsInSelectedProfile()` before the loop. That reuses the normal loading path and keeps ordering and filtering consistent.

A test in the layout agenda tests should clone the seeded own skin and assert two things: the new schema can be read back from the database, and `lbSkins` contains the new skin as the selected item.